Several names in the FindBookLite code base are misspelled or misleading. In this library class, the private helper that filters ISBNs before small cover-image URLs are built is named "ReplaecISBN", and its result array is "sISBNTagert". These typos make the code harder to read and search. They should be corrected without any change in behaviour.

CreateURLImageSmall passes the incoming ISBN array to the private helper ReplaecISBN. The helper collects entries into an ArrayList named aNewISBN, copies them into a string array named sISBNTagert and returns that array. The caller returns early when the result has no elements. Nothing is functionally wrong here. The names are just typos: "Replaec" for Replace and "Tagert" for Target. The same cleanup is happening across the project. The form panel's Weight property becomes ISBN, and a SearchBookHistoryListBook type and a Contenxt field are being renamed elsewhere.

The method is private, and the array is a local variable. Renaming them should therefore only touch this class. Within the class the visible call site is CreateURLImageSmall, though I still need to check for any other callers inside it. A rename is the right move, not a wrapper or an alias. Nothing outside can depend on the misspelled name. The loop, the ArrayList handling and the empty-array early return all stay exactly as they are. No new test is needed beyond the project building and the existing behaviour staying the same.